When the settings registry key does not exist, a new Settings object creates the key with defaults but never loads those values into its own fields. Its properties therefore don't match what was just written. A fresh instance should always reflect the stored values and should not be marked dirty.

Right now LoadSettings opens the key. If the key is null, it calls Settings.SetDefaults and returns straight away. SetDefaults creates the key and writes default values into it, but nothing reads them back. So on a first run, the instance built by the constructor keeps whatever its fields held before loading, not the defaults now in the registry. The constructor comment hedges this with "IsDirty false when the key exists". The simplest fix is to call LoadSettings again right after SetDefaults, inside the null branch. That reuses the normal read path, including GetRegistryBool and the rebuild of the Application_ subkey list, instead of copying default values into fields by hand a second time.

The recursion risk depends on SetDefaults actually creating the key. If creation fails, the second LoadSettings sees null again and recurses without end, so SetDefaults needs a check. I also update the header and constructor comments to match the new behaviour. A test should start with no key, construct Settings, and check that its properties equal the defaults, that IsDirty is false, and that the application list matches whatever SetDefaults writes.